Tidy up the detail card setup and the preset-change handler. A throwaway local is used only to hand the hint label to `fetchHint`. `OnPresetChanged` sets `_loading` to true and straight back to false, which does nothing and misleads readers about re-entrancy guarding. I want the clutter gone and behavior left exactly as it is.

In the detail card builder, the hint label goes into a local `hint`, is added to `detailBody.Controls`, and is then copied into `fetchHint`. The local adds nothing, so I assign the `CardLabel` result straight to `fetchHint` and add that. The text, position, font and colour stay the same. `ShowDetail` still toggles the same object against `dFetch`.

In `OnPresetChanged`, `_loading = true;` is followed at once by `_loading = false;` with no work in between. The early return on `_loading` or a null `_cur` still runs first. Nothing can observe the flag between the two writes, so deleting them leaves behavior unchanged. I considered wrapping the chip updates in the flag instead, but that would be a change in behavior. If checkbox events fed back into this handler, the flag would matter, but today it never guards anything, so I'm not adding new guarding here. A quick manual check should confirm that toggling the mono, color, simplex and duplex chips still updates `_cur`, and that the hint still swaps with the fetch button.